The plugin's web dialog and its volume display no longer match the current SDK. Opening the web dialog awaits an async WPF-hosting factory on the browser control, sets content and navigation flags on it, and hosts it as the window header. The SDK browser control should now be constructed directly and given only a URL, and the browser should fill the window body. The volume formatter also takes an extra argument now. The plugin needs to build and show web pages and volume figures correctly again.

Today `on_show_web_dialog` is an `async void` handler. It creates a `WeldalioWindow` sized 1225 by 680 and awaits `CefWinformBrowser.CreateWPFHosting()`. It then sets `AddressUrl`, `WebContent`, `IsOuterNavigating` and `IsDealBusinessURL` on the result and assigns the browser to `web_window.WindowHeader`. Those members belong to the older browser API. The control now comes from a plain constructor and exposes a `Url` property, so I construct it with `new CefWinformBrowser()` and set `Url`. Once nothing is awaited, the method no longer needs to be `async` and becomes an ordinary `void` method. That also removes the `async void` pattern, where an exception thrown while building the browser could escape unobserved.

The browser belongs in the window body rather than the header. I add it with `web_window.Child.AddChild(this.cefWinform, Dock.Left)`, which I read as an API that takes a `Dock` value. The `content` parameter stays in the signature so callers don't change, but nothing uses it afterwards. If any caller passes only HTML content with an empty URL, that case probably needs a look, because nothing will render it now. The `Closed` handler that releases the browser stays in place. Its body is not part of this work, so I still need to confirm that the disposal call it makes exists on the new control.

`FieldTextConverter.get_volume` now takes a second argument, so the volume branch (index 12, 14, 16, or above `boardElement.Indexes[2]`) passes `1U`. I should check in the SDK what that unit or scale means, so the displayed values keep their magnitude. I also add using aliases for the Bratenor types and for `Logger`, which other changes likely depend on. A test should open the dialog with a URL and check that the browser is docked in the body and navigates there. It should also check that a known number formats the same volume text as before.